The story level's HUD needs to show the guard's shout: when the guard is hit, the shout should give the lifeform a buff that appears over it. Today the shout ability is built inside the dialogue setup and added to the guard's starting abilities, but nothing outside that setup can reach it afterward. The level's HUD wiring needs that same ability so it can attach the buff.

Right now `DialogueScene.Level` wires the cutscene's talk and triggers, adds an `EntitySpeech` to the guard, and gets the guard's private `startingAbilities` list by reflection. It then appends a fresh `Shout()` straight into that list, sets up the Simlish manager and returns void. That shout is a triggered ability (OnBeingHitTrigger) with a SpeechEffect. The HUD setup for the story level now needs that exact ability so the shout can also grant the lifeform's Adrenaline buff. Building a second one with `Shout()` would give a separate object that isn't the one the guard actually has. Digging it back out of `startingAbilities` by reflection again, or by searching for it, would be fragile.

The simplest fix is to keep the result of `Shout()` in a local, add that local to the list, and return it from `Level`, changing the return type to `Ability`. I'll update the summary to say it returns the guard's shout. Nothing else about the order changes: the ability is still added before the Simlish wiring. The caller in the story scene has to take the return value and pass it on to the HUD's level setup. A test should check that the ability returned is the same instance as the one in the guard's starting abilities, and that the dialogue behaviour stays the same.